The IAP manager classes (gems, lives, and the general IAPManager) each build a list of localized price strings during store initialization that nothing ever reads. The leftover list and its unused import should go, so the purchase code is easier to read and does no needless work.

In IAPManagerGem, a `localPriceArray` list of strings is declared next to `Start`. Inside the loop over products, each product with `availableToPurchase` gets its `metadata.localizedPrice` converted to a string and appended to that list, next to where `_Currency` is set from `isoCurrencyCode`. As far as I can tell, nothing reads the list afterwards. The following loop over six items probably gets its prices some other way, but I still need to confirm no other member refers to it. If so, the list only grows on every initialization and pulls in `System.Collections.Generic` for nothing.

I'll delete the field, the `Add` call and the `using`, and keep the `_Currency` assignment as it is. IAPManagerBuyLife and IAPManager carry the same dead list, so I'll clean them up the same way. There is no behaviour to test beyond making sure the project compiles and the displayed prices and currency are unchanged after store init.